The test scenes need one dependable way to measure angles between rotations and between direction vectors. The new planet and faux-gravity tests check how far a body is tilted from "up", and the existing hero, enemy and menu tests should read angles the same way.

Today the hero, enemy and menu tests call Quaternion.Angle directly, and nothing in the Scene base class measures the angle between two directions. The new PlanetTests need exactly that, for example to compare Vector3.up with body.transform.up. So I'm adding two protected static Angle overloads to Scene, one for quaternions and one for vectors, and moving the existing tests onto them. That keeps every test on the same formula, and the math stays visible in the test base instead of depending on how the engine side computes it.

For quaternions I take the absolute value of the 4D dot product, because q and -q are the same rotation. I cap it at 1 so float rounding can't push Acos into NaN, then double the result. For vectors I normalize both, clamp the dot to [-1, 1], and convert to degrees. Acos loses precision near 0, so the menu check expecting 0 against Euler(0, -730, 0) probably needs its precision loosened from 2 decimal places to 1. A zero vector normalizes to zero and would read as 90 degrees, which callers should avoid. The tests should confirm the 81-degree tilt after one frame, the 45-degree facing, and the rolled-ball angle.